On Mono, filling the grid goes wrong when a user types into the new-entry row, then edits an earlier row, then types into the new-entry row again. The third record should be numbered 3 and saved as its own line in AtenaRecent.csv, just as it would be on .NET.

In DataGridViewEx, a bound grid's new-entry row stays unbound until a value is typed into it. OnUserAddedRow only calls the base when BoundList is Nothing. The binding has no position for that row, and Mono's grid follows the binding to the last data row, so the caret probably leaves the new-entry row. Later typing can then land on the wrong row. So when the grid is bound and CurrentCellAddress.Y differs from e.Row.Index, I put CurrentCell back on the new-entry row and keep the current column. I also move the row-header handling in OnMouseDown after MyBase.OnMouseDown, so Mono's own handling no longer overrides the caret and selection it sets.

The existing test types row 0 completely before moving on, so it never leaves the new-entry row and comes back. I reorder it to do that. It now types "100-0001" in row 0, then the name in row 1, then goes back to row 0 for "Tokyo", then types "メモ" into a fresh row 2. The test should check that the numbers are 1, 2 and 3, and that there are three CSV lines with each value in its own column.